The FileSize property on this command message throws whenever the local file path doesn't exist. That happens on the receiving side and after a size has been assigned. The getter should report the actual file size when the file is present and otherwise hand back the size that was set, so serialization and reads stop failing.

Right now the FileSize getter returns 0 for a null or empty m_strFileName. For anything else it opens a FileStream with FileMode.Open and measures the file. If the path doesn't exist locally, that open throws. The property is marked as a MessageDistributor command field, so it probably gets read during serialization and on the far side, where the sender's path means nothing. The setter stores into m_nFileSize, but get ignores that value, so setting the size has no visible effect.

The smallest fix is to check File.Exists before opening the file and return m_nFileSize when it's missing. That keeps live measurement for local files. I prefer this to catching the exception because a missing file is the normal case on the receiver, not an error. There is still a small race: the file can be deleted between the check and the open. The 4 GiB wrap on the UInt32 cast stays as it is. The comment needs updating to match. Tests should cover three cases: an existing file returns its length, a nonexistent path returns the assigned size without throwing, and an empty name returns 0.